The CTF import detail screen has several rough edges. When writing the exception report, either to a chosen file or to a temporary file for printing, an error part way through leaves the writer open. In the print case the temporary file is also left behind. For PupPHO imports, the type code is read from the wrong place in the file name, so PHO, OTH and CTF files are not recognised. After loading, the screen assumes an admission type is selected and crashes when none is. All of these should be handled cleanly so imports and reports behave reliably.

Both exception-report routines create a StreamWriter with File.CreateText and then write a header, the import file name, the column header, and one line per CTFException. The first writes to the file the user picks in saveFileDialogCTFException. The second writes to a path from Path.GetTempFileName. The only Close call comes at the end of each routine. Any throw between creation and that Close leaves the handle open. A throw can come from the writes themselves or from the ToString().Trim() calls on Surname, Forename, Gender or Comments. The open handle keeps the file locked until finalisation.

For the save-to-file routine, I'll put the writing in a try and the Close in a finally. The user chose that file and File.CreateText has already overwritten it, so there is nothing to gain by deleting a partial result. The print routine needs something different. The temporary file is only a staging artefact, and a partial one is useless. There I'll catch, close the writer, delete fileNameTemp, and rethrow, so the caller still sees the failure. The normal path keeps its existing Close after the block. I'm not putting a finally around it too, because that would close twice on success and would not remove the file. A using block would be tidier for the save path, but I'll keep the explicit Close to match the surrounding code.

The PupPHO branch in the type-code check takes ctfName, the part of the path after the last directory separator. It then compares ctfName.Substring(9, 3) against "PHO", "OTH" and "CTF". The code is read one character too far to the right, so a correctly named file falls through all three checks and fileType keeps its earlier value. I'll read from index 8 in all three comparisons and correct the comment to say positions 8 to 10. The existing guard of ctfName.Length >= 12 still covers an index-8 substring of three characters, so I'm leaving the bound alone. It is stricter than the new offset strictly needs, and I'd rather not widen what gets accepted in this change.

After populateExceptionGrid, the load path casts comboBoxAdmissionType.SelectedItem to CTFAdmissionType and reads Description. With nothing selected, that throws NullReferenceException. I'll add a null check in front, so that with no selection the On-Roll editing group simply stays hidden. The companion screen has the same pattern, and I'm applying the same guard there. It probably has a few more unguarded casts that still need a look separately.

The edge cases are these. An exception during the very first WriteLine must still close the writer. The print path must never leave a stray temp file behind, and the rethrow must keep the original exception. A file name shorter than 12 characters must still skip the PupPHO checks entirely. A PupPHO name that matches none of the three codes must leave fileType unchanged, as the comment describes. An unselected admission type must now produce a hidden groupBoxEditOnRoll instead of a crash.

Tests should pin down three things. First, a PupPHO file name with PHO, OTH or CTF at zero-based index 8 resolves to fileType1_for_PHO, fileType2_for_PHO or "CTF" respectively, and the old index-9 placement no longer matches. Second, loading with no admission type selected completes without throwing. Third, if an exception entity with a null field is feasible to arrange, the print path raises the error and leaves no temporary file behind, and the save path leaves the chosen file closed and writable afterwards.